The test helpers carry their own way of finding the player ship, and it duplicates the lookup the game's Program class already does: find the object tagged "Player" and take its PlayerController. Two copies can drift apart, so tests could check a different notion of "the ship" than the one the game uses. The tests should locate the ship through the single lookup the game code uses, so there is one definition to maintain.

Right now the Play test helper has a Ship() method that calls GameObject.FindGameObjectWithTag("Player") and returns its PlayerController, or null if nothing is tagged. Program has a private Ship() with the same body. I want the tests to use Program's version and to drop the copy in Play. The other choice would be for Program to call Play, but Play is test scaffolding and game code should not depend on it. So the direction is tests calling game code: make Program.Ship() public and delete Play.Ship().

The callers need updating. In FlowTests these are the RunUntil predicates that wait for HasCollided, plus the Assert.Null after a restart. FlightTests, the HazardTests Put helper and its RunUntil waiting for null, and Play.UntilShip itself also change. UntilShip keeps its behaviour: it waits up to 5 seconds for a ship that is present and not collided, steps one frame so Start runs, and returns the lookup again. The null case still matters, because several tests assert that no ship exists right after a crash or a restart. Program.Ship() returns null just as the old helper did, so those assertions mean the same thing. I am not adding a new test. The existing flow, flight and hazard tests already cover the lookup, and they should pass unchanged once they compile against the public method.